The RSA helper class builds with a set of "variable declared but never used" warnings, from exception variables that are caught and never read. It also has names that misstate what the code does. The boolean passed to the key-length helper reads as if it selects the public key, and the decrypt loop calls its plaintext buffer an encryption result. Worse, new key pairs are always created at a fixed size and ignore the key length the class is configured with. I want a clean build, names that say what they mean, and generated keys that honour the configured length.

The three catch blocks for ArgumentNullException each bind a variable, e1, that the handler never touches. Two of them only set bRetVal to false and one is empty, so the compiler warns each time. Keeping the catch but dropping the variable name removes the warning and keeps the behaviour the same. The same kind of tidy-up is happening in the file-encryption helper, where an unused bExists and a redundant cryptFile alias are going away. I am not trying to change any control flow here.

In getRSAKeyLen the parameter is called pub and is passed straight to ExportParameters. That argument actually means "include private parameters", so true asks for more than the public key, which is the opposite of what the name suggests. I will rename it to includePrivateParameters, so callers reading the signature pass the right value. The value still goes straight through to ExportParameters, so nothing changes at runtime. Existing call sites still need a look to confirm the booleans they pass match what they intend. In the decryption loop, the result of rsa.Decrypt is named enc and then block-copied into output. Renaming it to dec is purely cosmetic. The bounds check on destOffset plus keyLenInBytes and the destOffset advance by blockSize stay as they are.

The one real behaviour change is in CreateNewRSAKeyPaar. It constructs RSACryptoServiceProvider with a literal 2048, while the rest of the class probably works from the m_keyLen field. I will pass m_keyLen instead, so that a non-default configured length actually takes effect. I need to check that m_keyLen is always initialised to a size the provider accepts before this runs. A test should create a pair with a configured length, read it back with getRSAKeyLen, and check the modulus length matches. It should also confirm that an encrypt/decrypt round trip still reproduces the input.